When the program font size is raised above the default, the buttons in message boxes (for example Yes and No) stay at their fixed height. Their captions get clipped. The buttons should grow tall enough to show their full text in whatever font size the user chooses, so the dialogs stay readable.

XMessageBox takes its font from ConfigManager.DefaultProgramFontSize, but the buttons probably keep a designer-fixed height. At a larger size, such as 10f instead of the 8.25f default, the text no longer fits inside the border and focus rectangle. The likely fix is to size the buttons from the measured text, or to let them autosize, rather than keep hard-coded pixel heights. That way every font size works, and I avoid a table of heights per size. The other buttons in the dialog, and the layout around them, probably need the same treatment, so they don't overlap the message. That still needs a look.

The test should open a Yes/No question box at 10f and compare buttonYes.Height with the TextRenderer.MeasureText height plus 8 pixels for the borders and focus frame above and below. It should restore 8.25f in a finally block and click Yes so the dialog closes.